FieldDataType has grown dozens of alias members (Int32, Date, Reference, Enumeration, Binary, String, Double, and more) that mean the same values as the canonical names. Callers mix them freely, so switches are hard to read and easy to get wrong. The aliases should go, with every caller, including this pattern editor's field-definition switch, using the one canonical name per type.

Today the switch in NewFieldDefinition matches FieldDataType.Date, Int32, Reference and Enumeration. These are aliases that equal DateTime, Integer, Referenced and Enumerated. Once the alias block leaves the enum, those case labels stop compiling. The fix is to rename each label to its canonical member. Behaviour stays the same because the underlying values match. Boolean and Text already use canonical names and keep their cases. I keep the Referenced case as a trace-and-ignore branch and route Enumerated to ChoiceFieldDefinitionFactory as before.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Some aliases also collide. Object and ObjectReference end up reused for different meanings, and a later switch in another file lists Text and Referenced where String and Object used to be. So removing the aliases outright and fixing every caller is cleaner. Every other switch on FieldDataType across the solution needs the same sweep, and so does any remaining use of Int, Double, Binary, TimeType and the rest. I also need to check for duplicate case labels created by the renames. A test should build a definition for each canonical type and confirm it gets the same definition class it got before.